The field holding the per-channel prefix for saved settings is named as if it held a coin value. That misleads anyone maintaining the save code, and the project has a scattering of similar misspelled names: "Bast" for Best, "Bulid", "Tocuh", "Frist", "Paush", "Transfrom". I want these names corrected so the code reads as it behaves, starting with the save/load code here. Renaming must not change what gets stored: players who already have saved high scores, music, vibration, language and art-style settings must keep them after updating.

Today the class keeps a private static string, StrCoin, set to "Google_DunkShot_". The comment above it calls it the channel name prefix. Every PlayerPrefs key in WriteGameData and in the load routine is built by joining this string with a suffix such as "HighScore", "IsOpenMusic", "IsOpenVibrate", "Language", "ArtStyle" or "IsNewPlayer". The same value is also written under the "File" key on first run. Nothing about coins is involved. The name is simply wrong, and a reader could fairly think it relates to an in-game currency.

The fix is a rename to ChannelPrefix, which matches the comment and what the field is used for. I am deliberately leaving the string literal alone. If I "cleaned up" the value too, every key would change, GetInt would return 0 for settings players already saved, and their high score and preferences would be wiped. The persisted key is effectively a data format, so only the C# identifier changes. I also considered making it a const, since it is never reassigned. That is a separate change, though, and I want this one to be a pure rename with no behaviour difference.

The field has no access modifier, so in C# it is private to this class. Every use is therefore in this file: the "File" initialisation, the six writes in the first-run branch, the six reads in the else branch, and the six writes in WriteGameData. All of them have to switch together or the file will not compile. That is a useful property, because the compiler catches any use I miss.

The first-run check is an edge case worth thinking about. The load path treats the player as new when GetString("File") returns null or an empty string. In that case it resets GameData to defaults and writes them out. Since "File" gets the prefix value and that value is unchanged, an existing install still finds a non-empty "File" and takes the read branch. So the rename does not trigger a reset. The defaults themselves stay as they are.

The rest of the cleanup touches other files, and those must move in step. GameData.TocuhAngle becomes TouchAngle, used from GameTouch and BasketNet. UI_Main's OnBulid override becomes OnBuild, which means the BaseView virtual and any other overrides probably need the same rename; I still need to check them. UI_Main also calls GameControl.PauseGame and Player._Ins.ShowAllTransform, so those declarations have to be renamed to match. BasketNet's IsFristShoot and its throwaway locals get clearer names too. I also need to check for serialized fields, string-based lookups and scene or prefab references to any public member. A compile-time rename will not catch those. The transform path "GameBack/NewBest" was already spelled correctly, so only the C# field names change there.

A test for this file should confirm that the keys actually stored stay exactly "Google_DunkShot_" plus each suffix, and that "File" still holds that value. It should seed PlayerPrefs with those old keys and non-default values, run the load, and check that GameData picks them up instead of resetting to defaults. It should also confirm that WriteGameData followed by a load round-trips all six values.